The meta-job test worlds run against a small hand-built prop table that holds only a few rows, such as the diamond. Game code that asks about any other prop is not exercised against the rows the game really ships. These worlds should read the program's own prop table, so every prop lookup behaves as it does in a fresh player process.

Right now the MetaJobsWorld setup creates a LubanPropAsset with a single misc_diamond row and registers it at Assets/Public/Data/PropInfo.asset through Engine.RegisterAsset. It then clears PropManager's _propInfos through reflection and turns off autoReimport. Every other prop is missing from that stub. Any job that touches a different item, for example a chest, token or bird food, probably fails on a lookup. The stub also stays registered, so a later test can end up reading it. MetaJobs3World builds its own stub in the same way, and PropRuleTests builds one through AssetsLoader.AddAsset with autoReimport on.

Instead of growing each stub, I drop the stale copies and let the shipped asset load. That means clearing AssetsLoader's AssetsCaches, removing the path from Engine's s_Assets, nulling _propInfos and leaving autoReimport off. I put this in one shared helper that all three setups call. Tests should then assert on real rows. They should check misc flags, chests, same-key props that are not kindable, and levels. They should also check that no KeyNotFound error appears when many misc items change.